When a map is exported to PDF with the option to include the map background turned off, the background is still painted into the page. The export should respect that choice and leave the background out, so the page shows only the map on a plain ground.

Today the PDF exporter has an `exportBackground` setting, but for each map it calls `Map2Image.ToBitmap(map)`. That method always passes the background through to `MapPainter.Draw`, so the setting has no effect on the picture. The direct fix is to let `ToBitmap` take a `background` flag that defaults to true and forward it to `MapPainter.Draw`. The exporter then passes `exportBackground`. Because the flag defaults to true, other callers of `ToBitmap` keep drawing the background. Without the background, the bitmap has a transparent ground and only the map's graphics are drawn on it. The `MapPainter.Draw` overload still needs a look to confirm that it really skips the fill when told to.

The test should drive the real export dialog. It creates a document, gives it a vivid background (yellow), and unchecks the dialog's first checkbox, which I take to be the background option. It then exports, rasterises the PDF with Ghostscript at 72 dpi, and asserts that a corner pixel is white rather than yellow. That checks what a reader actually sees and not internal state.